In the ReadSegue wrapper of AxuSegueEditor, the local that holds the reflected interface type is called typeFromHandle. That name says how the value was obtained, not what it is. The variable should be renamed so the reflection call reads clearly, with no change in behavior.

The method builds a four-element args array from the three ref values plus a null slot. It takes typeof(ixviRen._uSegueEditor) into a local named typeFromHandle, looks up "ReadSegue" by name, and invokes it on ocx, casting the boxed result to bool. The name typeFromHandle describes the typeof mechanism rather than the role of the value. A reader has to work out that it is the segue editor interface type. I'll rename it to segueEditorType and update its single use in the GetMethod call.

I'm deliberately not inlining typeof into the GetMethod call or caching the MethodInfo. Keeping the separate local with a descriptive name is the smallest change and leaves the nearby comments about name-only lookup and ref write-back accurate. Nothing else references this local, so no other code needs updating. Behavior is identical, so there is nothing new for a test to pin down. Existing callers of ReadSegue should simply still compile and return the same result.